A note typed into the readings grid only reaches its reading if the caller remembers to commit the edit first: the save dialog and print path each do it their own way. Anyone reading the readings should get the note still being typed, and the cell should keep drawing the remedial action above it.

Right now the notes column turns typed text into a SavedItemNotesDetails in readingsGrid_CellParsing, and readingsGrid_CellValueChanged copies that object onto the row's SavedItem. Nothing commits an open edit except the save button calling Validate() and the print routine calling readingsGrid.EndEdit(). I would rather have TheRawData's getter call EndEdit, so every reader sees the pending note and those two calls can go. I also want the column to edit as plain text: I declare the notes column's ValueType as string and drop the parsing hook.

CellValueChanged then receives a string. It builds the notes details from the text and item.RemedialChosen, treating a null value as empty, and stores it on the item. It sets IsDirty and writes the details back into the cell so the remedial action draws again. That write-back fires CellValueChanged again, and the check that skips values already of the details type stops the loop. Filling the grid through TheRawData's setter puts details in the cells, so the view should still be clean afterwards. A test should cover saving while a cell is still being edited, the dirty flag and the redrawn remedial action.